The start-up initializer type lives in a namespace called Startup2, which says nothing about its role. Other namespaces have the same kind of unclear name. I want these renamed to descriptive names so the start-up ordering code is easier to find and understand. Behavior must not change.

In this file's initialization sequence, RunClassConstructor is forced on a fixed series of types. One of them is global::Startup2.StartupInitializer, placed between WinInetLoader and Borland.Vcl.Units.Types, and after the series ShellFolderApi.Initialize is called. The initializer type's own file is moving to the InteropStartup namespace. Once it does, the Startup2 reference here stops compiling. This call site only needs the namespace qualifier changed to InteropStartup. Its position in the sequence stays the same, because the ordering is the point of this code.

I am not adding a using directive or an alias for the old namespace. That would keep the meaningless name around, and every other reference in this file is already fully qualified with global::. The same rename covers the initializer's self-reference and its Initialize call. The ClassRegistry2 and RuntimeTypesAlt renames go the same way. Other Startup2 references probably remain elsewhere and still need a search. A test should check that start-up still runs the class constructors in the same order and that ShellFolderApi.Initialize still succeeds afterwards.